Reading an embedded resource file, whether as text or as bytes, leaves the reader and its underlying manifest resource stream open afterward. That wastes handles and memory on the phone. Each of these resource reads should release its stream once the content has been read.

Both helpers walk the assembly's manifest resource names. When a name ends with the requested filename, one wraps the stream from GetManifestResourceStream in a StreamReader and calls ReadToEnd. The other wraps it in a BinaryReader and calls Read into the caller's buffer. In both cases the reader is never disposed, so the resource stream stays open until the finalizer runs. Repeated lookups keep piling up unmanaged stream handles.

I'll put each reader in a using block around the read, with the break staying after it. Disposing the reader also disposes the stream it wraps, so one using per helper is enough. There is no need to manage the inner stream separately. The content and readBytes values are set inside the block, so the return values should stay as they are. It is probably worth checking whether other callers elsewhere open resource streams the same way. A test should confirm that both helpers still return the expected text and byte count for a known embedded resource.